On the event interface device screen, the items config page always comes up read-only, even when the parent view model is in edit mode. Also, refreshing the entity fails when the items page does not exist. Editing should follow the parent's edit state, and the refresh should work without the items page.

When the child config pages are wired up, any page whose view model is an EventInterfaceDeviceItemsConfigPageViewModel gets IsEditEnabled set to true. AllowEditing, though, is hard-coded to false, so users can never change items there, even when this view model is editable. The fix is to take AllowEditing from the parent's IsEditEnabled rather than from a constant. I leave the page's own IsEditEnabled at true, as it is now. Whether AllowEditing also needs to follow later changes to the parent's IsEditEnabled probably needs a look at where that property is toggled.

In the reload path, _itemsConfigPageViewModel.UpdateViewModel(EntityAgent, true) assumes the items page exists. If it was never created, this throws. I guard the call with a null-conditional and fix the comment to say the call is skipped. The _unavailableItemViewModelRepository.Update call is unchanged and still runs.

Tests should check two things. First, AllowEditing should match the parent's edit state both when it is enabled and when it is disabled. Second, a reload with no items page should run without throwing.